The UI tests widen the main window to 1200 pixels so that the row buttons in the grid's right-hand column can be seen, and some tests reach those buttons by calling the grid's cell-click handler directly. They should instead run the main window at its designed size and press the row buttons the way a user does: scroll the grid to its right end, then click. Otherwise a column that a user can only reach by scrolling, or a button that does not respond to a real click, can go unnoticed.

Right now this test file has a private Mouse helper. It builds the lParam from the point and sends a left-button down (or, for the second click of a double-click, a double-click message) followed by a button up, straight into the control's WndProc. A second test file needs that same real-click path, because its ClickRowButton currently fakes the click by calling OnCellMouseClick directly. So I am moving Mouse into the shared Ui helper as a public method and adding Ui.ScrollRight. ScrollRight gets the grid's horizontal scroll bar and keeps clicking near its right arrow, pumping after each click, until the bar's Value stops changing. That stop rule holds whether the grid needs no scrolling, needs one step, or needs several. In this file the private Mouse goes away, and ClickCell and the double-click below the last row call Ui.Mouse instead.

With main.Width = 1200 removed from the runner, the gcnOption column may now sit off-screen. If it does, GetCellDisplayRectangle can return an empty rectangle, and ClickCell would then click at a meaningless point. So before clicking the option cell in row 0, I scroll the grid right. After the click I pump messages, because the button handler that opens the new FrmSmsMessageBatchSend runs only once the grid has finished handling the click. Without the pump, the test would probably look for the form before it exists.

The test should pin down what this click produces. The form opened from the row must be a new instance, not the same form as `send`, and its mobile, sign name and word-count label must be filled as the assertion states. In the other file, ClickRowButton asserts that the target cell lies inside the client area after scrolling. That is also why the group test now removes the last row, whose button is in view, and its expected values change to match.